The termination utility and its helpers compile with avoidable warnings and contain clutter. Process names are repeated as string literals next to a variable that already holds them, one condition checks the same thing twice, some locals exist only to silence the compiler, and several catch blocks do nothing but rethrow. The cleanup should leave behaviour unchanged.

Right now, when confirmXsaKill is set, ConfirmTermination gets the hard-coded names "Agilent.SA.xSA.exe" and "Agilent.SA.InstCommonServices.exe". AppendSummaryText on the next line already uses proc, which probably holds the same name. If anyone renames one without the other, the confirmation silently waits on the wrong process. Passing proc keeps each call tied to the process it just handled. I still need to check that proc holds exactly the name ConfirmTermination expects, including the ".exe" suffix. The force-kill guard calls IsProcessRunning(process) twice with &&, so one call gives the same result. In Main, the result of new TermXsa goes into a local that is never read. The constructor does all the work, so I can drop the variable and keep the call.

The helper file has the same kind of noise. The try blocks around the Process32Next loops have catch { throw; }, which adds nothing because the finally still closes ptrHandle. The remoting check keeps sURI only to use trayExit. Calling trayExit.ToString() on its own keeps the remote call that surfaces an unreachable server, and that call must stay. A test should confirm that the kill and confirm paths still report the same success and summary for both processes.